Asking for a peak-detected spectrum of a profile scan that has no data points does not work: the request fails rather than returning an empty spectrum. Such a request should simply give no peaks, so that readers and tools can handle empty scans gracefully.

When a peak filter is passed to GetSpectrum, the reader sets detectPeak and forces loadProfile to false, even though peak detection has to run on profile data. The peak-finding step that wraps TofPfWrap also passes whatever x array it receives straight to the native wrapper, with no check for the empty case. For a profile scan with zero points, this probably throws or produces garbage instead of an empty result. I want loadProfile set to true whenever a filter is present, and an early return from the peak finder with empty x and y arrays when the input is empty. That is simpler than guarding every caller. A nearby message-formatting path also drops the format string when messageParameters is null, so any error raised there comes out blank. It should append the string as-is.

The example program picks the TIC's highest point, and that breaks on an empty TIC. It should close the file and exit when the TIC has no points. The test appends a "Profile" SCAN line with no points to Scans.txt, opens the folder, and asserts that GetSpectrum(4, new MsdrPeakFilter(), null) returns an empty XArray.